In UI_Main, two local variables have names that say nothing. In the live-video replay branch the direct link is held in `directLink2`, though there is no first one. In the sound toggle the volume value is held in `num`. Readers have to work out what these hold. The names should say what each value is, and behaviour must not change at all.

In the branch that runs when `ic_LiveVideo.FirstPlay()` returns false, the code reads `PlayerControl.CurrentControl.PlayerData.DirectLink` into `directLink2`. If the link is non-empty and the player is not `Directing`, it stops and plays that link. If the link is empty while `Directing`, it stops and plays the default. The "2" suffix suggests a sibling `directLink` that does not exist in this scope, which is confusing. The sound handler stores the all-or-nothing volume, 0f or 1f depending on `SoundSwitch`, in `num` before passing it to `ic_MediaPlayer.SetVolume`. I am renaming these to `directLink` and `volume`.

This is a pure rename with no change in logic, so the conditions, the calls to `Stop`/`Play`, and the volume values all stay the same. I considered inlining the volume expression into the `SetVolume` call. Keeping a named local reads better next to the existing comment about on/off volume. I still need to check that no other `directLink` is declared in an enclosing scope of that method, since C# would reject the shadowing. Both variables are method locals, so nothing else in the project has to change. No new test is needed beyond existing behaviour: video replay on the direct link and the volume toggle should act exactly as before.